The battle setup hard-codes the board and enemy sizes as bare 7s and 5s in several places: the per-column score list, the tile grid, the enemy slots and the row generator. Nothing ties these numbers to the board dimensions defined elsewhere. Resizing the board, or just reading the code, means finding every literal and working out which 7 means which thing. These sizes should come from the shared game settings, with behaviour unchanged at the current values. Unused leftovers in the same file should also go, including a plank that is constructed twice.

BattleMain currently builds its battle state with literal sizes. ColumnScore gets seven zeros. Tiles gets seven row lists, and each row is filled by TakeTileNewRow, which draws five tile types. EnemyCollection gets seven empty AbstractEnemy entries. The comment above the tile loops already says the grid should match TILE_MAP_HEIGHT by TILE_MAP_WITHD, so the intent is documented, but the loops ignore it. The same 7 also appears in NormalStage with unrelated meanings, which is what makes the literals risky.

My plan is to replace each literal with the shared constant that names what it means. The three board-height loops (ColumnScore and both Tiles passes) use the tile map height. The row generator's outer loop uses the tile map width. The enemy setup uses an enemy-total constant rather than the height, even though both are 7 today. They are different quantities, and tying enemy slots to board height would just move the confusion somewhere else. I considered one generic "board size" value and rejected it for the same reason.

The garbage cap in TakeTileNewRow needs care. After the third garbage tile, the inner loop pads the rest of the row with Normal using 5 - i - 1. That 5 is the row width, so it has to become the width constant too. If it doesn't, a wider board produces short rows. The comment's worked example (third garbage at i = 2 adds two normals) stays correct as long as the width is still 5. The comments elsewhere that say "seven" and "five" also stay accurate only while the constants keep those values, so I'll leave them alone but keep that in mind.

TakePlank resolves a type name from the penguin's plank list, calls Activator.CreateInstance once into an unused OBJ, and then calls it again for the return value. Every plank draw constructs two objects and throws one away, and any constructor with side effects runs twice. I'll keep a single instantiation under a clearer local name. The random index and Type.GetType lookup stay as they are, so a name that doesn't resolve still fails as it did before. In DeleteLineNormal and DeleteLineEnd, the particle returned by LoadParticle(9) is assigned to FX and never used. I'll keep the call for its effect and drop the variable.

Other files use the same literals, so the constants should be introduced consistently across them. That includes the stage's row loop and its enemy-appearance round, the stage time limit and its clamp, the item and energy caps in the save data, and the UI layers in GameMain. The constant values must equal the current literals (7, 5, 60, 99, 10 and so on), or gameplay changes silently. Whether anything else still indexes Tiles or ColumnScore with a hard 7 or 5 still needs a look.

Tests should pin down that a fresh battle has Tiles.Count equal to the height and every row equal to the width, and that ColumnScore and EnemyCollection have the expected lengths. Over many generated rows, none should have more than three garbage tiles and every row should be exactly the width long, including rows where the cap triggers early. A constructor counter on a test plank type should confirm TakePlank builds exactly one instance per call.